The script-driven host has grown beyond what its scripts need. It has a "wait" step, it looks up "-" services in a second assembly as a fallback, and it parses enum arguments. We want it reduced to the smaller command and argument set. Existing scripts should keep working without these features, and the host stays easier to reason about.

Right now the command switch in Host handles "wait" by calling Wait with a number. Target resolves a "-" path by asking for the type in the ADManager assembly and then falling back to the Engine assembly. The argument converter special-cases enums with Enum.Parse before falling through to Convert.ChangeType. I'm dropping all three, so that "-" lookups come only from the ADManager assembly and conversion goes straight from vectors to Convert.ChangeType. That keeps only one rule for where services come from and one conversion path, instead of keeping and maintaining extra branches.

There are edge cases. A script that still says "wait" now falls to whatever the switch does for unknown words, which still needs a look. A type that only exists in the Engine assembly now gives null to Scene.Resolve, and I should check that this fails clearly rather than silently. An enum parameter now reaches Convert.ChangeType, which probably throws. So I need to search the scripts for "wait", enum arguments and Engine-side services and update them. I also need to check whether Wait is still used anywhere else. Tests should pin down that "-" resolves ADManager-assembly types and that the removed forms fail loudly.